The trade window tests find their buttons by label text alone. The Buy and Sell tabs and each good's own Buy and Sell buttons share those labels. So a test clicks "Buy" twice and hopes the first click hits the tab and the second hits the right good. Once an open tab is drawn in colour, its label carries colour tags that plain text matching does not expect. Tests should name the tab by its word and a good's button by its row, whatever colour either is drawn in.

Right now the trade test runs "click Buy" once. The comment says the window reopens on its old tab, so that first click may only switch to Buy. It then runs "click Buy" again, expecting the first good's Buy button and its "disabled: Buy" answer. Selling works the same way with "click Sell" twice, and buying amber relies on amber being the first Buy button found. The host's Click compares Label(b) exactly, then by prefix. A tab drawn with a colour tag would fail the exact match, and the prefix match as well, since its label starts with the tag. The category test already has to spell out "<color=#e06a5a>Delete</color>" by hand.

I plan to strip rich-text tags before any label comparison. A small Words helper next to Label can do this for the click verb, the clickable-kind lookup, and the row search used by press. With that, "click Buy" and "click Sell" always reach the tabs. A good's own button is then pressed by its row: "press Amber / Buy" and "press Wood / Sell". The mod trade test should become "press {name} / Buy", and the category delete confirm "press Delete \"Lamps\" / Delete". The press row search walks up from the shown row text and keeps the nearest matching button. Probably it also needs a check that it never picks the tab from a shared parent.

The tests should pin down four things. Pressing Amber's Buy with no coins answers "disabled: Buy". Wood sells 50 for 10 coins. Amber is bought 1 for 30 coins. A click on a tab must not be taken for a good's button.